Within the adapter layer, the core type representing a cell reference (sheet, row, column) is still referred to as ConversionType. That name says nothing about what the type holds, and the Core type is being named TCellRef. Every adapter routine that receives a reference or a two-corner area should use the new name, with no change in behaviour.

StatusOnColon1 takes a loosely typed result and tests it with "as" casts. A single cell reference yields one visible format, read through GetCellVisibleFormatDef from its Visible, IsMapReduce and Boundary members. An array of exactly two references is handed to CreateSlider, which normalises the corners and orders the result by sheet, then column, then row. Anything else falls through to the range-list check. Because the casts and the CreateSlider signature name FlexCel.Core.ConversionType, these references must follow the rename to TCellRef. If they don't, the file probably stops compiling, or the casts point at the wrong type. I'm choosing a plain rename over a using-alias, since an alias would keep the misleading name alive in the adapter.

The same pattern shows up in several adapter helpers, including the area-to-address converters, the validation corner finder and GetMock. All of them need the same rename, and any remaining uses elsewhere still need a search. The member names and the length-2 check stay as they are. Tests should pin down three things: a single reference returns one format, a two-cell area returns formats in sheet/column/row order whichever corner comes first, and arrays of other lengths are not treated as areas.